The element query and geometry handlers in RequestHandler are hard to read. Argument parsing uses one- and two-letter pattern variables such as l, li, o, oi, w, wo, m, mi and lv, so every limit, offset and id parse looks alike and is easy to misread. The geometry code adds casts and a fully qualified type name that only add noise, and decorative banner comments break up the file. Please make this code easier to read and review without changing any behaviour. Every clamp, default, limit and response field must stay exactly as it is today.

The handlers in this part of RequestHandler (GetSelection, FindElements, ListLevels, ListWorksets, ListLinkedDocuments, GetElementMesh) all read optional numeric arguments with the same one-line pattern: TryGetProperty, then TryGetInt32 or TryGetInt64, then Math.Clamp or a default. The pattern variables are named l, li, o, oi, w, wi, wo, woi, m, mi, level and lv, and the naming is not even consistent between handlers. The logic is fine. The problem is that a reader has to decode each name to check which bound applies to which argument.

I plan to use one naming scheme everywhere. The raw JsonElement becomes rawLimit, rawOffset, rawLevelId or rawMaxTriangles, and the parsed number becomes requestedLimit, requestedOffset, requestedLevelId or requestedMaxTriangles. That way the same idea reads the same in every handler. I considered pulling the pattern into a shared helper that reads a clamped integer. I am not doing that here, for two reasons. First, the handlers really do differ: GetSelection checks ValueKind == Object first, and GetElementMesh checks ValueKind == Number. Second, a helper would risk small changes in behaviour. Renaming keeps every condition and bound exactly as it is. In GetSelection I also rename lid to elementLevelId, and in the mesh loop I rename c and v to corner and vertex.

In the geometry code, ReadSolids and GetElementGeometry call geometry.Cast<GeometryObject>() before enumerating, Take or Skip. I expect GeometryElement already enumerates as IEnumerable<GeometryObject>, so the cast adds nothing. I will confirm this against the Revit API before dropping it, because Take and Skip need the generic interface. GetInstanceGeometry().Cast<GeometryObject>().OfType<Solid>() can become OfType<Solid>() directly. In GetElementMesh, the loop over solid.Faces currently takes object and casts to Face inside the body. Typing the foreach variable as Face does the same cast, so it fails the same way if a non-Face ever appears. I also want to write Mesh instead of Autodesk.Revit.DB.Mesh. I still need to check that no other Mesh type is in scope in this file or its usings, since that might be why the full name was used. If there is a clash, I keep the qualified name. The banner comments ("── Selection ──" and the like) only add noise and can go. The explanatory comments stay.

Edge cases to keep exactly as they are: GetSelection falls back to SemanticParameterLimit when args is not an object or has no integer limit, and clamps to 1–200 otherwise. FindElements clamps limit to 1..maxLimit and offset to 0..10_000. levelId is null unless it parses as Int64. maxTriangles must be a JSON number and is clamped to 1..10_000, with 5000 as the default. The 1e-9 volume threshold and the cap of 100 solids in ReadSolids stay unchanged, as do the 5000-object bound and the Skip(5000).Any() truncation check.

Nothing outside this file should need changes. The method signatures, response shapes and property names stay the same, and only local names change. I will still search the project for anything that relied on Autodesk.Revit.DB.Mesh being written out in full.

Tests should pin down that nothing changed. Limit and offset clamping should be checked at the edges (0, negative, above the maximum, and non-integer values giving the default). GetSelection should be checked with a non-object args value. A string levelId should give null. A non-number maxTriangles should give 5000. The mesh output should have vertexCount equal to 3 × triangleCount and set truncated when the limit is hit. topLevelObjectsTruncated should report correctly around the 5000-object boundary.